When a dictionary's priorities file cannot be written, for example because it is read-only or locked, changing an entry's priority should fail with the same DictionaryException that other dictionary save failures produce. Some save paths let the raw I/O error through instead, so callers cannot handle every save failure the same way.

In the block that adds priorities for newly created entries, probably inside UpdateEntries, the final save calls editor.Save() directly. A comment there admits that a failure at this point is not wrapped in a DictionaryException the way SaveXml failures are. Callers that catch DictionaryException to report a save problem therefore get a raw I/O exception from this path. The fix is to route this save through SaveXml(editor), which already does the wrapping. Adding a local try/catch would only copy logic that already exists. I still need to check whether the save behind SetEntryPriority ends up in the same place or has its own direct save that needs the same treatment.

The test builds a dictionary with a PrioritiesStore and adds one entry through UpdateEntries, so the priorities file exists on disk. It then opens that file with FileShare.Read, which blocks writes the way a read-only file would, and asserts that SetEntryPriority throws DictionaryException. The exact exception type is what the test pins down.